Battles that are interrupted and resumed, and rare enemies with a time limit, misbehave in several ways. Money earned before an interruption can be counted again later. A time limit restored from a resumed rare battle can carry over to the next rare enemy. Once a rare enemy's time runs out, one more automatic attack can still land, and the attack, skill and through buttons stay usable while the enemy leaves. A battle that has already ended can be treated as resumable. A rare enemy that appears instantly shows no countdown. Each of these should behave correctly.

When the player interrupts a battle, the save path calls saveData(getMoney) but leaves getMoney as it was. Anything that saves again later adds the same amount a second time. Resetting getMoney to 0 right after that save stops the double count. The end-of-battle path has a related gap. It saves, but it leaves isBattle set and never clears the interruption data. A later launch could then offer to resume a fight that is already over. I will set isBattle to false and call deletePrefsData() there, before UpdatePrefsData.

For rare enemies, limit_time_pref is filled in when a battle resumes, but nothing clears it when a new encounter starts. A later rare enemy can therefore skip creating its own deadline and reuse the old one. I will null it at the start of each encounter, next to the getMoney reset. I will also make the "create a new limit" check test for null only, not IsNullOrEmpty. That matches how Enemy.enemyFadeIn decides between the saved limit and PREFS_KEY_BATTLE_LIMIT_DATE, so both places read the field the same way. There is a separate problem in enemyFadeIn: the limit parsing and timer display sit inside the flg == 1 branch. A rare enemy shown with flg 2, the instant appearance, never gets its countdown. That block needs to move out of the flg check so type 2 always starts its timer.

On time-up, AutoAttack checks isAttacking only at the top of its loop, after which it waits one second and then attacks. Also, timeUp clears isAttacking only after the two-second enemyThrough animation. So attacks keep firing while the enemy is leaving. I will clear isAttacking first in timeUp and check it again after the wait inside AutoAttack. This is simpler than tracking and stopping the coroutine by handle, and it also covers any other place that turns attacking off. In the foreground case I will also hide AttackButtonObj and refresh the footer's skill and through buttons before the animation, so the player can't act on an enemy that is disappearing.

Tests should check the following. Interrupting and then finishing a battle credits the money once. A rare enemy after a resumed rare battle gets a fresh deadline based on the current time. No attack happens after time-up, even when time-up lands in the middle of the one-second wait. After a normal battle ends, no resume data is left behind. A rare enemy shown with flg 2 displays its countdown.